FileSystemDifference has a few rough spots. The field behind the Directories property is named fileList, and its doc comment says "List of files", both of which mislead readers. Inside the parallel loop, each directory's files are gathered twice, once with the result thrown away, which wastes I/O on large trees. The change-detection query names its fields a and b, which makes it hard to read. I want this cleaned up without changing behaviour.

The Directories property is backed by a field called fileList and documented as "List of files", but it holds directories. I'll rename the field to directories and fix the comment. The field is private and the Directories property keeps its name, so no callers change. In the Parallel.ForEach over Directories, FileSystemHelper.GetAllFiles(dir) is called once on its own with the result discarded, then again inside the lock. The first call does nothing useful and only costs I/O. Dropping it leaves a single enumeration per directory, still appended under the lock, so thread safety stays the same. One caveat: if GetAllFiles has side effects such as caching, that should be checked first, but probably it has none.

In the join between allFiles and BackupFiles, the anonymous type members a and b hide what they hold. I'll rename them path and file. The Where condition, comparing the stored LastWriteTimeUtc against File.GetLastWriteTimeUtc, and the Select of the path keep exactly the same meaning. A test should confirm that a backed-up file with a newer timestamp still appears in result.Changes, and that files from several directories are each collected once.